If a player leaves a battle partway through the tutorial, several tutorial objects (the replay panel, the tutorial camera, the tutorial text and the button hint fades) stay subscribed to the static tutorial and game events after they are destroyed. Later events then reach dead objects. That can throw errors or keep stale objects reachable. Leaving mid-tutorial should release every handler these objects registered, and a test should cover it.

GameGuiEventAggregator and its nested Tutor class expose static delegate fields. The tutorial components subscribe to them, but their OnDestroy methods only undo part of that. ReplayTutorPanel drops Win but keeps FinalBotSmashed. TutorCamera drops TutorBotSpawned but keeps DollSmashed and BoxSmashed. GameTutorText removes Pause, PlayBack and Win, but none of its Tutor handlers from TutorStart through BalloonSmashed. TutorButtonsFade has no OnDestroy at all. It probably also hooks ControlsSettings.ControlsInited, so that needs unhooking too. The fix is to make each OnDestroy mirror its subscriptions exactly. I considered clearing the static events when a scene loads, but that would also drop handlers owned by objects that still exist. Symmetric unsubscription keeps ownership local to each component.

For the test, I'll turn the existing tutorial walkthrough into a theory with a leftEarly flag. At the point where the buttons scheme is active, the early path loads the "menu" scene and steps the engine. It then reflects over every public field on GameGuiEventAggregator.Tutor and GameGuiEventAggregator and flattens each delegate's invocation list, handling null fields. It asserts that no target is one of the four tutorial types, and that no exceptions were raised. The false case still runs the full tutorial unchanged.